The generated protobuf serializer code for the game messages (the seat, canChi, canpeng, localHuxi, totalhuxi, leftcount and card fields, the repeated int card lists, and similar) refers to a wire type member named Varint. The protobuf runtime this project builds against probably calls that member Variant, so the serializer partials do not build. I want every serializer to build against the runtime we actually ship, with the same bytes on the wire. Existing clients and servers must still be able to read and write these messages, so the encoding must not change.

Every int32 field in this serializer file follows one pattern. The writer checks that the value is non-zero, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. The repeated int lists (t10, t17, t25) do the same once per element. On the read side, when a repeated int field arrives as a packed block, the reader opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader), adding each ReadInt32 result to the list. The enum member appears only in these writer headers and packed-read loops.

The problem is that name. The ProtobufSerializer partials in the other files use the same member in the same way, so the whole partial class probably fails on one identifier. It is not a logic fault. The protobuf-net runtime we link to probably spells the varint wire type Variant, which is the older spelling. I should check the WireType definition in the referenced runtime before touching anything. Variant is the same wire type with value 0 in the tag, so renaming the reference changes how the code binds to the library. It does not change the field numbers, the header bytes, or how WriteInt32 encodes values.

I see two other options. I could upgrade the runtime to a version that has Varint, but that affects everything else that uses protobuf-net here, which is a much larger change than fixing generated code. I could add an alias, but C# cannot add an enum member from outside the library, and editing the library source to add one would split us from the runtime we ship. So the narrow fix is to use WireType.Variant wherever the serializers say WireType.Varint.

It has to be applied consistently across all the ProtobufSerializer partial files, not just this one, because they compile as one class. The other files each use a different layout (field-named locals, key0/val3 naming, enumerator loops), but they all hit the same member in both WriteFieldHeader calls and HasSubValue loops. I also need to search the project for any other reference to WireType.Varint, such as a comparison against reader.WireType, since a single missed one still breaks the build. The check for WireType.String that picks the packed path stays as it is. Only the varint member is renamed.

For edge cases, the zero-value skip stays the same, so default fields are still omitted. Repeated lists still write one header per element, so they remain unpacked on output. The reader still accepts both the unpacked form, through the do/TryReadFieldHeader loop, and the packed form, so data from a peer that packs ints stays readable. Negative ints go through WriteInt32 exactly as before. None of this depends on the enum's name, only on its value.

A test should pin the wire bytes, not just a round-trip. Serializing a message with seat set to a small positive value should give a tag byte for field 1 with wire type 0, followed by the varint. A message with localHuxi, totalhuxi, leftcount and a handCards list should match a known byte sequence. I would also feed the reader a hand-built packed payload for one of the repeated int fields and check that the list comes back complete and in order. Finally, a round-trip with a negative int checks that sign handling is unchanged.